The refrigerant stock list test is currently ignored. The recorded reason blames Mono, saying the module's data set comes back empty. Coverage of how the stock runs forward from an initial value is therefore missing. I want the test enabled again and passing. It should cover the realistic case where the initial stock entry was booked before the period the list shows. The list should then start from that carried-over amount instead of showing a dash, so that a wrong opening or running stock is caught.

The test opens the COLDRET module and inserts four movements for the selected refrigerant, dated 1 to 4 January 2020. It reads the module's GetDataSet through reflection and expects four rows with StockAfter 10.00, 14.00, 11.00 and 11.50, and a StockBefore of "-" on the first row. It is marked Ignore, and the note blames DataAdapter.Fill under Mono for returning no rows while FillDataSet does. That note is probably wrong. The list most likely restricts itself to the year shown, which is presumably the current one, so rows dated 2020 fall outside it and nothing comes back. The need is to make the test match what the list actually filters, not to work around Mono.

I date the movements relative to DateTime.Today.Year instead of a fixed year. The first movement, the initial value, goes into the previous year. This proves the rows appear, and it also exercises a more interesting path than the ignored test did: an opening stock that lies before the period and has to be carried in. Moving all four entries into the current year would only re-check the trivial case. The days stay 1 + i, so at most the 4th, which is valid in any year. The dates are still formatted with "G", as the other fields expect.

With the initial value outside the period, only three rows should remain, with StockAfter 14.00, 11.00 and 11.50. The first row's StockBefore should be 10.00, the carried-in amount, compared after normalising the decimal separator just as StockAfter already is. The test name changes to state that the initial value lies before the period.